The mission's starting castle is created as a standalone castle building. It is not part of the castle structure that the rest of the game now uses to group castle pieces. As a result, the start castle is not registered as a castle, listeners are not told that a castle appeared, and later parts cannot attach to it. The start castle should begin a proper castle as its main part.

Today CreateStartCastle settles a field tile at World.StartLocation and looks up the Castle building model. If the model is found, it builds a BuildingCastle, stores it in both _missionDataManager.BuildingCastles and Buildings, runs AfterTileSettled, and returns the building. If no castle model exists, it returns null early, so AfterTileSettled never runs for the start tile. That standalone building does not take part in the part-based castles held in _castleService.Castles. Nothing tells consumers that a mission castle was added, and no part-added event fires.

I will create the start piece as a CastlePart flagged as the main building. The constructor then gives it BuildingCastle.MainBuildingTag. I will store it in CastleParts, wrap it in a new Castle, register that castle with _castleService, and send the castle-added and part-added notifications. The part gets no TileBuilding and an empty array of sides. I will move the null-model case so that AfterTileSettled always runs and the method returns null. Callers that expect a BuildingCastle, and any code that reads BuildingCastles for the start castle, still need a look. A test should check that the castle and main part are registered, that the part carries the main tag, and that both notifications fire once.